The client project carries many unused using directives, and some dead members too. They clutter the code and hide each file's real dependencies. The GarbeniaProvider file should keep only the imports it actually uses, with behavior unchanged.

GarbeniaProvider currently imports VIGILClient.Gis.AddressGeoCoding, VIGILClient.Maps.MapLayers, VIGILClient.VIGILCom.VigilModel.Common and VIGILClient.VIGILCom.VigilModel.Query, alongside the Garbenia, ClientSettings, Live and VigilCommon namespaces. As far as I can tell, nothing in the provider resolves a type from those four namespaces. They are probably left over from earlier work and only suggest coupling to GIS and map layers that the class doesn't have. This is part of a wider sweep over the LocalServiceProviders and MainUI files, so I'm limiting myself to imports here rather than touching any logic.

The risk is that an extension method or an unqualified type name silently depends on one of these namespaces. I'll confirm that by building, not by eye. If a name turns out to be unresolved, I'll keep the import. There's no runtime behavior to test. The pinned expectation is simply that the project compiles with no new warnings and the Garbenia provider still registers and works as before.